When balances are read from a bank statement XML with several accounts, every account comes back with sequence number 1 instead of being numbered in order. Each kept account should get its own running number so callers can tell accounts apart and order them.

In the loop over the XMLEXBAT/Hesaplar/Hesap nodes, the counter SiraNo is declared fresh at the top of each iteration, right next to the new Entegrator.HesapBakiye object. It is probably incremented further down for each account that is kept and then stored in HesapBakiye.SiraNo, so every account starts from 0 again and ends up as 1. The existing comment in the loop already says so. The fix is to lift the counter's declaration out of the foreach while keeping it inside the hesapList != null block. That way numbering starts fresh once per statement document and does not leak between calls. Skipped accounts should still not use up a number, because the increment stays wherever it is now.

For tests, I want a document with three Hesap elements to come back numbered 1, 2 and 3. If one of them is filtered out, the kept ones should still be numbered without a gap.